The port open/close handlers for the serial (COM) and UDP inputs no longer line up with the shared helpers they call. They pass port-type and action values, and named arguments, that do not match what those helpers now declare. The calls to the game-controller input starter have the same problem. The project fails to build as a result. The status, progress and byte-count displays for both ports also cannot be trusted to update as intended. I want every one of these call sites to use the helpers' current vocabulary, so the build passes and the port UI keeps reporting open, closed and received-byte state correctly.

The handlers in this file report port state through RequestPortUpdate. Open paths pass `PortType.COM` or `PortType.UDP` with `PortAction.Open` and a boolean plus a progress value of 100 on success or 0 on failure. Close paths pass the same action with false and 0. ResetComDataBits zeroes `serialDataBytesIn` and calls the helper with `PortAction.UpdateDataBits` and a named `dataBits: 0`. The controller input is started and stopped through StartStopGCInput with named arguments `id:` and `ManualStop:`. The id is 1 for one controller and 3 for two.

Those names no longer match the helper declarations, which appear to have been reworked. The port types are now `ComPort` and `UdpPort`. The actions are split by purpose: `UpdateStatus` covers open/closed state with the progress value, and `UpdateDataBytes` covers the received-byte counter. The named parameters became `dataBytesIn`, `isOpen`, `progressBarValue`, `labelPrefix` and `labelColor`. StartStopGCInput now takes `num:` and `continueMonitoring:`. Named arguments are checked by parameter name, so every stale call is a compile error, not a silent mismatch. That makes this a mechanical but complete sweep.

I could keep old aliases in the enums or add overloads that accept the old parameter names. That would spread two vocabularies through the codebase. The action split would also stay muddy, because `Open`, `Status` and `Connection` all mean some form of "show the port's state". I would rather move every caller to the single current shape. In this file the mapping is direct. Every open/close report becomes `UpdateStatus` with the same positional true/false and 100/0 values. The byte reset becomes `UpdateDataBytes` with `dataBytesIn: 0`. Positional arguments keep their order, so only the enum members change on those calls.

The StartStopGCInput rename needs care. `ManualStop: true` becomes `continueMonitoring: true`. The value stays the same but the name suggests a different meaning. I still need to look at the declaration and confirm that true under the new name gives the behaviour these close and open handlers relied on. That behaviour is presumably keeping monitoring alive rather than tearing it down. The first argument stays as before: `!serialPortIn.IsOpen` or `!udpListenerOn` after a close, and plain true after a successful UDP open. The controller-count branches stay the same. Any count other than 1 or 2 still starts nothing.

Other files hold the same kind of calls. The serial read loop and UDP receive loop report byte counts. The UDP listener's finally block clears connection state. The pause handler sets the "Paused" label text and colour. The same sweep covers the renamed enum values for response type, data format and status colour, and the label and panel helpers' renamed parameters. Those all have to move together, or the build stays broken. I also want to check that the COM and UDP close handlers still guard on `formClosingEvent` so shutdown does not touch the UI.

A test should pin down what each port action does. A successful COM or UDP open reports open with progress 100. A failure reports closed with 0 and shows the error box. A close reports closed unless the form is closing. The byte reset sets the displayed counter to zero. The controller input should start with id 1 for one controller and 3 for two, and not at all otherwise.